The progress output in the production test tool uses a confusing set of highlight levels. Warnings are tagged as a "warning highlight", and plain output is split between "neutral" and "data" with no clear difference between them. The shared output levels are being reduced to a simpler scheme: informational, warning and error. The device communication code has to follow that scheme so the project still builds. Socket failures, refused pings and command exceptions should still show as warnings. Command echoes and reply lines should show as ordinary informational output. What each message says and when it appears must stay the same.

This class reports everything it does through UpdateProgress, passing a value of e_OUTPUT_HIGHLIGHT_LEVEL from ProductionTestControlsLib. Today it uses two members. WARNING_HIGHLIGHT covers the socket Close failure, the Ping refusal for an address that fails the character check, the exception path of command execution, both RecieveFrom failure reports and the Send failure. NEUTRAL covers the "Execute command … on … at …" header and each non-empty reply line, which come from splitting the result on carriage return and newline.

The need comes from the shared enum. Other code in the same project is moving off DATA onto INFORMATIONAL, and new code such as the digital calibration already reports with WARNING and ERROR. So the levels are probably being reworked into that smaller set. Once the old member names are gone, every use of WARNING_HIGHLIGHT and NEUTRAL here stops compiling. The fix is mechanical: WARNING_HIGHLIGHT becomes WARNING, and NEUTRAL becomes INFORMATIONAL.

I am choosing a direct rename at each call site. I considered two alternatives. One is to keep the old names as aliases in the enum, which would leave two spellings for the same meaning. The other is to give this class its own mapping helper, which adds indirection for a one-to-one change. Neither is worth it. I also considered moving the send and receive failures up to ERROR. I am not doing that, because several of them are routine: RecieveFrom timeouts are reported only when Quiet is off, and in the second receive path only when bAnnoy is also set. Raising their severity would change how operators read the log, which is outside the scope of this change. Command exceptions are also treated as recoverable, since the method simply returns false, so WARNING fits them too.

The surrounding behaviour has to stay exactly as it is. The Ping guard still rejects a null address or anything outside letters, digits, dots, colons and hyphens, and still returns false after warning. The Quiet and bAnnoy conditions around the receive reports are unchanged. The "update" flag still decides whether reply lines are echoed, and empty lines are still skipped. Only the level argument changes. No message text is touched, including the existing "RecieveFrom" spelling, which operators or log filters may be matching against.

Beyond this file, every other caller of the old members has to move as well. Some of those calls already have their replacements in the board identity and register-read pages. It is worth searching the whole solution for WARNING_HIGHLIGHT, NEUTRAL and DATA to make sure nothing is missed. Whatever turns a level into a colour in the progress control also needs a look, so that INFORMATIONAL and WARNING still render the way the old levels did. Otherwise reply lines could change colour unnoticed.

A test should first confirm that the solution builds with no references left to the retired members. Beyond that, it should pin down three things. An invalid ping address produces a warning-level entry and returns false. A thrown exception during command execution produces a warning-level entry and returns false. A successful command with update set produces one informational header followed by one informational entry per non-empty reply line.